The fade-in for menu buttons and labels is written out separately in IngameMenuButton, EndscreenButton, QuitMenuButton, LabelButton and Label, and the copies have drifted apart. QuitMenuButton does not guard against a missing ChangeText, which is the normal case in Japanese mode. Every copy should share one behaviour: a smooth fade that ends at full alpha and skips labels that have no text.

Each class counts frames in FadeInExec, eases alpha with Tween.easeInOutRegular from 0 to 1 over COUNT_TO, and stops when count reaches COUNT_TO. Its SetAlpha writes changeText.color.a and then calls UpdateColor on every CopyTextFromParent child that has copyAlpha set. Collecting those children means an extra lookup in Start. The null checks differ between classes. IngameMenuButton and LabelButton return early on a null changeText, and Label also bails while childTextsArr is still null before Start. QuitMenuButton has no guard, so it probably throws in Japanese mode. I will move the counting and the alpha write into two static helpers on Tools: one sets the alpha and ignores a null text, and one advances a single frame and returns whether the fade continues.

I am dropping the push to child texts because the copying children probably pick up the parent's alpha in their own Update. I still need to confirm that in CopyTextFromParent before removing the GetComponentsInChildren lookup from Start. Hide no longer resets count, which is fine because FadeIn resets it before starting. A test should check three things: the last fade step lands exactly on alpha 1 and ends the fade, count returns to 0, and a null ChangeText is ignored without error.